In the supplier master, choosing Modify on a supplier right after saving another one leaves the previously typed city showing in the city combo boxes. The stored city never appears, and saving writes the stale value back. The city fields should show and keep each record's own stored value.

BindLookUPEditorValues walks the controls of layoutControl_Supplier. It fills every LookUpEdit except PartyType from DtVal when a PartyId is loaded and the column exists, and clears it otherwise. The city fields such as PerCity are combo boxes, not LookUpEdits, so the loop skips them. Going by the doc comment I'm about to write, SetPosition leaves them unchanged too. After a save followed by modify_del on another row, PerCity still holds the old text, and save writes it over the record's real city.

Both LookUpEdit and ComboBoxEdit derive from PopupBaseEdit. Widening the cast lets the same loop fill and clear the city combos without a second loop or a hardcoded list of names. It should also pick up any other popup editor whose Name matches a DtVal column. Editors with no matching column are probably cleared as before, and I need to check that no such popup editor is wrongly blanked. The test should save a new supplier with PerCity "Nashik", modify party 2001, expect "Pune", save, and confirm the stored PerCity is still "Pune".